Block placement preview code keeps many near-identical helpers for moving a direction into and out of a hit face's tangent/normal/bitangent frame, each under a different name. Some of them write the third basis axis into a matrix column index that does not exist, so they cannot build a valid basis. Preview orientation therefore depends on which copy a code path happens to call. I want every preview path to share one consistent pair of frame conversions with a valid third column, consistent names for the block lookup and back-face test, and a clearer name for the far-placement preview entry point.

Right now UpdatePlacementPreview raycasts up to 763 units against PlacementMask. On a multi-block hit it picks a normal, tangent and bitangent from the block's axes. It converts the aim direction into that frame, snaps it to the dominant axis, and converts it back before calling Quaternion.LookRotation. The inbound conversion goes through InverseTransformVector in one branch and InverseFrameTransformC in another. The outbound one uses ForwardFrameTransformA. Other parts of BlockPlacer2 use MapPointColumnOneForward, ForwardFrameTransformB, TransformVectorWide and InverseFrameTransformA/C/D/E/F for the same job. ToLocalFrameWithOffset calls SetColumn(4, axisZ), and some sibling helpers use columns 5 and 7. A Matrix4x4 only has columns 0 to 3, so those calls can never place the third axis, and probably fail outright when they run.

My plan is to route every path through one inverse helper, ToLocalFrameAxes, and one forward helper, TransformByAxisBasis, instead of patching each copy. With two helpers, a fix is made once and both directions can be compared against each other. I also write the third axis into column 2 in ToLocalFrameWithOffset and in the inverse and forward helpers of the other partial file. ToLocalFrameWithOffset and some of those helpers also write two axes into the same column, for example column 0 twice or column 1 twice. That still needs its own look before anything relies on those helpers.

I am renaming RaycastBlock to GetBlockFromMultiBlock at every call site, here, in the other BlockPlacer2 files and in BlockPlacer. IsOnlyBackFacing becomes IsNormalFacingOnlyBackward. BlockPlacer drops its local IsNormalBackward body but now calls IsNormalBackward, so I need to confirm a definition is reachable from that class. UpdatePlacementPreview becomes UpdatePlacementPreviewFar, so every caller and any Unity event binding that refers to the old name has to be found and updated. Whatever else still calls the old helper names must be moved over too, or removed once nothing uses it.

A test should build a known orthonormal tangent/normal/bitangent frame, send a direction through ToLocalFrameAxes and then TransformByAxisBasis, and check that the direction comes back unchanged. It should also check that the third axis ends up in column 2. It should cover each of the three face cases, including the one where the normal is -forward, and check that the preview rotation after snapping matches the block's axis. Separately, a hit that GetBlockFromMultiBlock resolves to null should still hide the preview and return early.